Players have no way to buy power-up levels. The Store needs a button per power-up that shows its level and the next level's price and buys that level with coins. Buying stops at the top level, and a price the player cannot pay opens the not-enough-coins pop-up. The continue test for the boost should reach its boost level through the Store, the way a player would, instead of writing it into the saved data.

The boost test in ContinueTests calls StartRun with a setup action that sets PlayerData.powerupBoost to 2 directly, then taps StartButton. That skips the purchase path. Now that the Store sells power-up levels, the test should buy them. StartRun only types "tap StartButton" after Game.Start, so it cannot run commands on the title screen first. I'll give it an optional onTitle string that is typed before the start tap. Callers that pass nothing behave exactly as before.

The boost test then seeds 1000 coins and opens the Store. It taps BoostUpgrade twice and taps StoreBack, then starts the run. Right after that it asserts powerupBoost is 2 and availableCoins is 250, so the two levels cost 750 together. This pins down that each tap buys one level and charges for it. It also shows the Store leads back to the title screen, where StartButton works. The rest of the test, forcing powerupAppearChance and tilting, stays as it is. It needs short waits after each screen change so the transitions finish.